In the generic report export form, an exporter stops working after its first use. When a user exports a report as PDF, XLS, RTF, text, TIFF or HTML and then tries to export again with the same format while the form is still open, the second export can fail or misbehave. Users should be able to export as many times as they like, in any format and in any order, for as long as the form is open. The export components' resources should still be released when the form itself is closed.

The export handler checks each radio button (radioButtonExportPdf and the rest), appends the extension when needed, calls Export on the matching exporter field with activeReport.Document, and then disposes that exporter at once. The exporters are fields of the form, probably created once when the form is built, and nothing creates them again. So after one export the field still points at a disposed object, and the next time that format is picked, Export runs on a dead instance. That is the cause of the failure on repeated use.

One fix would be to create a new exporter inside each branch and dispose it after use. That would change how the fields are set up and could drop any settings configured on them elsewhere, which still needs a look. The smaller fix is to keep the fields alive for as long as the form lives. I will stop disposing them after Export and dispose all six (pdfExport, xlsExport, rtfExport, textExport, tiffExport, htmlExport) in the form's Dispose(bool) override, inside a disposing check, before base.Dispose. I am keeping that separate from the components null check because the exporters are probably not added to the components container. If they turn out to be registered there, they would be disposed twice. That is usually harmless for IDisposable, but I should confirm it.

A test should run the same format twice in a row and then switch formats, checking that every file is written. It should also check that closing the form disposes each exporter. The email step after the exports still works on the file path and should not be affected.